When a game ends on a tackle while a combo is still running, the tracker's end-of-game record does not count that combo exactly once. Each game's tracked row should reflect the final state of the game, including a combo still open at the end, so exported reports are trustworthy.

Right now the scene wiring hooks tracker.StartTrack to GameEvent.NEW_GAME_BEGIN and tracker.EndTrack to GameEvent.GAME_OVER. The trouble is probably timing. EndTrack runs as one GAME_OVER listener among others, so it can take its snapshot before the game's own end-of-game tracking has closed out a running combo. Reordering subscribers to GAME_OVER would be fragile, because delegate order depends on when other code subscribes.

The result menu only appears once the game is over, after the game's own tracking has run. So I'll drive EndTrack from ResultMenu's onEnableEvent and drop both GameEvent subscriptions. I still need to check that nothing relied on StartTrack at game start, and that the result menu is never enabled in a way that would write an extra row. The test should play a game that ends on a tackle with a combo running and assert "combo_count2":1 in the output.